In the shop item list, each weapon row shows its name in the wrong style. The name should be styled by whether the row is selected, not by a masked bit of the draw flag. The small red marker is also wrong. It lights up for any item that has a price, when it should flag items the player has already bought. Both are misleading on the shop screen.

In the row-drawing code, `wep_name_draw` gets `0` for its fifth argument and `ck&8` for its sixth. Another call nearby passes `ck` whole, `draw_ptn_sub2` with `...,0,100,ck,...`, so `ck` probably holds a draw/selection state where `100` means the normal, non-highlighted row. Masking it with 8 does not reflect that state. I want the fifth argument to say "highlighted or not", `(ck!=100)?1:0`, and the sixth to be the fixed `8` that the `drawString_sub` calls in the same block also use. I still need to check the `wep_name_draw` signature to confirm the argument order.

The red square is drawn when `app.shop_price_list[un]!=0`. Almost every item has a price, so it shows nearly everywhere. The marker should track `app.shop_buy_num_list[un]`, which is probably the purchased count. That list must be filled and updated wherever a purchase happens, so I'll verify that in the purchase code. A test should check that an item with a price but nothing bought shows no marker, that the marker appears after a purchase, and that the name is styled differently on the selected row.